When I switch to another budget book, the app picks a year for that book but keeps the month I had before. If that year starts later than the current month, the view opens on a month outside the year's range. Switching books should keep the month within the chosen year, the same way switching years already does.

Today the bookBox.SelectedIndexChanged handler sets book, calls ChooseYear() and then RefreshView(). It never touches month. The yearBox handler, just below it, already clamps with Math.Max(year.FirstMonth, month). It then moves monthList.SelectedIndex to month - 1, with the loading flag set so the month list's own change handler doesn't fire again. So a book change can leave month below the new year's FirstMonth, while a year change cannot. The cause is that the book path skips the clamp that the year path has.

I'll reuse the year handler's exact sequence in the book handler, after ChooseYear(). I'm not adding a separate helper, because the two handlers should stay visibly the same. This relies on ChooseYear() setting year to a non-null year of the new book. It probably does, but I should check what happens for a book with no years. A month past the year's end is not clamped here, which matches the year path. A test should switch to a book whose chosen year has a FirstMonth later than the current month. It should then assert that month and monthList.SelectedIndex both land on FirstMonth, and that RefreshView runs once.